The new reports window needs to open the report filter dialog already filled with the filter currently applied, and it needs to hear when the user applies or resets it. Today the dialog cannot be set up this way. The removable labels for player positions and first-raiser positions also read badly, probably because several positions are selected at once. Users should see the active filter and readable position captions, and edits should reach the report only when applied.

The reports window builds a filter dialog from its own filter and passes itself in as an IReportFilterChangedObserver. It then updates its rows and win graph in OnReportFilterChanged. The dialog view model has no way to take that starting filter and observer together, so I give it a constructor for this. The dialog should edit a copy, never the caller's instance; otherwise half-finished edits would leak into the report before Apply. So I keep a clone in _reportFilterModel and build the inner ReportFilterViewModel from a separate clone with a null observer. That way, changing a checkbox inside the dialog does not notify the reports window. I also have to check that ReportFilterViewModel and its SetModel cope with a null observer. The constructor also sets up FilterCells and RemoveFilterCellCommand, then calls SetReportFilter to fill the cells. I still need to look at what SetReportFilter touches, so I don't make a third copy or mutate the argument.

For the cells, PlayerPositions and PositionsOfFirstRaiser are Positions values that can combine several positions. GetDescription probably only gives a readable result for a single named value, so a combined mask gets a poor caption. ToStringRepresentation looks like the helper meant for listing a combination, so I use it for both labels. The clear actions stay the same and reset each field to the default hand filter's value.

Tests should check three things. Constructing the dialog leaves the passed filter unchanged. Edits do not reach the observer until they are applied. A cell for several positions names each of them.